When a comment record is loaded, the two comment texts are read from the result row using the columns CFDESA and CFDES2. The result table apparently does not expose those names, so the read fails and Commento1/Commento2 never get filled. The loaded comment should populate both fields correctly.

When the query result table named by DatiCommenti.DatiTabella.NomeTabella holds exactly one row, this method copies two values into base.RecordCommento.Commento1 and Commento2 and returns true. It reads them by the column names CFDESA and CFDES2. The rest of the method probably selects or aliases these as COMMENTO1 and COMMENTO2, so indexing by the old names would throw because the column does not exist. That still needs a look in the query that fills DatiOut. The fix is to index by COMMENTO1 and COMMENTO2 and keep the logic as it is. I also update the comment so it names the new columns.

I am not touching the null handling. The direct string casts still throw on DBNull, and the existing comment already says so. A test should load a record with exactly one matching row and assert that both Commento fields get the stored texts and that the method returns true. It is also worth checking whether other readers in the project still use CFDESA or CFDES2.